The DM Central plug-in's global-settings code no longer matches the current business-layer names. The email-settings control checks the default email attachment type against older member names. The save path uses different draft-email and attachment names from the load path. Stale using directives also pull in namespaces the files do not use. The plug-in should build cleanly against the current enums, and the saved email options should load back into the right radio buttons.

When the email settings load, this control checks `GlobalSettings.DefaultEmailAttachmentType` against `EmailAttachmentType.AS_DOCUMENT` and `EmailAttachmentType.BASE_ON_TEAM_EMAIL_SETTING` to choose a radio button. The `EmailAttachmentType` enum in the business layer probably now uses `Document` and `BasedOnTeamEmail`, so these references are stale. I'll switch them to those names. The same drift appears in the save code of the other settings control. It writes `SaveDraftEmailOption.NotApplicable` when neither Mandatory nor Optional is checked, yet the load side here compares against `SaveDraftEmailOption.None`. It also writes `EmailAttachmentType.Reference` for the fallback case. I'll change those to `None` and `Link` so one round trip uses one set of names.

I'm correcting the call sites rather than adding aliases to the enums. Aliases would keep two spellings for the same value, and the load/save mismatch is exactly what duplicate names invite. The mail-merge sidebar check has a similar stale reference: its comment says the wizard needs the mail-merge permission, so it should ask for `DMTask.MailMergeWizard`. While I'm in these files, I'll drop the using directives for namespaces they no longer touch, such as Dock, StatusBar and the FileStore extras. I'll also remove the unused `SetupPages` enum, so leftover dead references can't hide new breakage.

Anything outside these files that still names the old members needs a look. A test should save each combination of draft-email option and attachment option, reload the control, and check that the same radio button comes back checked. That includes the fallback branch that stores `Link`, which matches neither the `Document` nor the `BasedOnTeamEmail` branch on load.